The Play Map button's hover setup in the HUD builder hand-wires the pointer-enter and pointer-exit handlers differently from how hover is set up elsewhere. It should be written the same consistent way, so it is easier to read and maintain, with identical hover behaviour.

Right now the builder registers two persistent listeners on buttons.PlayMapButton's game object. It calls UnityEditor.Events.UnityEventTools.AddVoidPersistentListener once on the PointerEnter event obtained from PointerEvent, wired to buttons.PlayMouseEntered, and once on the PointerExit event, wired to buttons.PlayMouseExited. That is two long, nearly identical lines that spell out the editor API for a plain hover pair. Since no other file changes, I expect a Hover helper taking the game object plus enter and exit callbacks to be available already in this builder, though I still need to confirm it exists and has that signature.

I'll replace both calls with a single Hover(buttons.PlayMapButton.gameObject, buttons.PlayMouseEntered, buttons.PlayMouseExited). I'm not adding a new helper just for this button. The key thing to verify is that Hover still registers persistent listeners through the same PointerEvent path, with enter and exit in the right order. If it used runtime AddListener instead, the wiring would not be saved with the built asset. A check should confirm that the generated PlayMapButton ends up with exactly one persistent enter callback and one persistent exit callback, each pointing at the matching method.